Spreadsheet reports can hide rows from a formula with RowVisible, but there is no matching way to hide columns. Authors need a ColumnVisible worksheet function that behaves like RowVisible, so that report layouts can hide whole columns driven by cell logic.

Right now the function runtime sets up its micro-chart functions by giving each one the shared m_MicroChartRenderer as its Renderer. m_MDX, m_MeldeTraInfo and m_RowVisible are all wired this way, and then the renderer's FuncRuntime is pointed back at the runtime. A ColumnVisible function is a MicroChartFunctionBase whose Evaluate calls Renderer.FuncRuntime.SetColumnVisible and then, when RaiseEvents is set, signals the call. If it is never handed the renderer, Renderer is null and Evaluate fails on first use. So m_ColumnVisible gets the same assignment as m_RowVisible. I keep one shared renderer rather than a separate one so that every function reaches the same FuncRuntime.

This file also needs a ValueType alias pointing at SpreadsheetGear.ValueType. That is probably because SetColumnVisible inspects argument value types, and System.Drawing or the custom-function namespace would otherwise make the name ambiguous. I still need to check that m_ColumnVisible is declared, constructed and registered alongside RowVisible, and that SetColumnVisible exists. A test should check that a ColumnVisible formula hides the column for a false argument and leaves it visible otherwise.